In the A107042 grid, rows 18 and 19 (and row 20, which is reset with row 19) are wiped whenever they hold a value, even for str208 codes 230, 313 and 323. Those three codes should keep what the user entered there, while every other code should still clear them.

Right now the outer test only matches str208 == "230". Inside it, the guard !(str208 == "313" || str208 == "323") is always true for 230, so code 230 has rows 18 and 19 cleared when they hold a value, and row 20 set to zero alongside 19. Codes 313 and 323 never enter that branch and fall through to the other branch, which the comment says also clears both rows. So none of the three exempt codes is actually exempt. The comment states the behaviour that is wrong.

I'll widen the outer test to all three codes and make the inner guard exclude the same three. That way the clearing inside that branch no longer runs for them. This means the branch does nothing for those codes. I still need to check that the other branch keeps clearing rows 18 through 20 for every other code, and I'll rewrite the comment to match. Tests should cover 230, 313 and 323 keeping their values in rows 18, 19 and 20, and at least one other code, such as 500, still clearing them.